Asking a device for its SD card recordings always returns an empty string, even when the device answers. The day list, the paged video list and the list of recent days with recordings all come back blank. Callers need the device's actual answer so they can show and pick recordings from the card.

The three SD card wrappers call c_ValdeRen_request_SDCard_list, c_ValdeRen_request_SDCard_video_list and c_ValdeRen_request_SDCard_day_list inside SafeAction. They drop the return value and return bk, which stays "". The native calls probably return a pointer to an ANSI string holding the list. I'll assign bk from Marshal.PtrToStringAnsi of each result, still inside SafeAction. That way a throwing call still returns "" rather than escaping. A null pointer turns into null instead of "", which callers should tolerate. I still need to confirm the extern declarations return IntPtr and who owns the returned buffer.

The business player's GetSDCardList and GetLastest30Days also throw away the action result and return "". They should return it, with null when there is no player. Tests should check the exact JSON for a day that has recordings, "[]" for a day that has none, and the recent-days list.